This panel with the login and logout buttons no longer compiles against the reorganised namespaces and connection library. Beyond that, nothing outside the panel can tell it to bring those buttons in line with the session's real connection state. The main window needs to refresh them on its timer, after a reconnect, and when the panel is reset, so the buttons stop going stale.

Today the panel reaches types through qualified paths: RssManagement.Application2.DockManager in HandleButton, Controls2.DrawingHelper around the visibility toggle, and Controls2.BorderedPanel in InitializeComponent. After the move these probably resolve as Application2, Charting.DrawingHelper and a plain BorderedPanel, so I repoint those references. SetConnectionStatus compares against ConnectionStatusBox.ConnectionState.CONNECTED, and that enum has Connected, Disconnected and Reconnecting plus CONNECTED as an alias of Connected. That means the enum already has a CONNECTED alias of Connected, so the comparison will build. The method suspends drawing, sets loginButton.Visible and logoutButton.Visible from isDisconnected, then resumes drawing. I leave that flow as it is.

The other part is a public entry point that works out the state itself. It reads Core2.AppContext.AppSession()?.AccountData and passes Connected when the session exists and IsConnected is true, and Disconnected otherwise. A public Reset just delegates to it. I could subscribe to connection events the way ConnectionStatusBox does, but that means managing handler lifetimes, and it takes Connections[0], which throws on an empty list. Having the main window poll avoids both. Edge cases: a missing session or missing AccountData counts as disconnected, and this path never yields Reconnecting. I still need to check that AccountData exposes IsConnected and to wire up the callers in the main window. Tests should cover a null session, a connected session and a disconnected session, confirm that Reset behaves the same as an update, and confirm that both buttons change within one suspended repaint.